The BI software enumeration is named inconsistently across the code base: the same vendor shows up under several spellings and casings. The data-compare view model should check Business Objects connections under one agreed name so its SAP-only handling keeps working once the enumeration is unified.

In this view model, two places branch on `BI_model.BI_Type.softwareType` and `Model.BI_Type.softwareType` against `BISoftware.SAP`. The first builds a `PBIReport`; otherwise only the busy indicator is switched on and off. The second loads `SecurityPowerbiCollection` from `TreeModelData.Instance`, and an empty collection there raises the 0xBIV1111 alert. The enumeration is being consolidated so that SAP, BO, SAP_BO and BusinessObjects all become a single `BUSINESS_OBJECTS` member, with Tableau, PowerBI, MicroStrategy and Cognos moving to the same upper-case form. So I switch both checks to `BUSINESS_OBJECTS` and keep the branch bodies as they are. A local alias for the old name would only keep the split alive.

Every other reference to the old member names has to follow. That includes places where separate BO and SAP branches now test the same value, which still need a look. The comment "Only SAP connections are handled" probably wants updating. A test should confirm that a Business Objects connection reaches the report path and the security-collection path, and that other software types still skip both.